Clearing a form throws when it holds an empty ComboBox, because the reset always selects the first item. The Excel import also leaves its connection open when it fails. Forms with empty drop-downs should clear cleanly, and a failed import should release its connection.

Both form-clearing routines in this utility walk the controls and reset each by type. For a ComboBox they set SelectedIndex to 0 without checking. A drop-down that is not filled yet, or has nothing to list, has no item at index 0, so the assignment throws and the clear stops partway. I would rather guard each call with an Items.Count check than drop ComboBoxes from the reset, because filled combos should still go back to their first entry. An empty one just stays as it is.

In the Excel import, the catch block shows a message and returns false, and nothing closes objconn on that path. I'll close it in a finally block so it also runs when the import succeeds. I should check that Close is harmless when the connection was already closed, or never opened, before the failure. A test should clear a form that has an empty ComboBox without an exception.